In the search plugin, OnSaveFile copies its info and path parameters into extra locals before it marshals work to the GTK thread. These copies do nothing and make the handler harder to read. The parameters should be used directly, and the behaviour must stay exactly the same.

Right now OnSaveFile copies info into obj_info and path into f_path, and the anonymous delegate given to Gtk.Application.Invoke uses only those copies. A copy like this matters only when the original variable gets reassigned before the delegate runs, as with a loop variable. Here neither info nor path is written to anywhere in the method, so capturing the parameters directly gives the same values. The extra names only make it look as if some capture problem is being avoided.

I will use info and path directly inside the delegate and drop the two locals. The call to Dialogs.FileAlreadyInUse with path.Substring(1) stays as it is. So does the order of the later calls: DownloadManager.Accept runs before Cmd.RequestFile, and a null new_path still skips the download. Behaviour does not change, so no new test is strictly needed. A test could still confirm that the stripped path reaches the dialog and the full path reaches both calls.